The ENCS-3M configuration code repeats the same hard-coded sizes in many loops: 16 channels, of which the first 4 are RS-232, 2 local IP addresses, a 4096-entry TC table and an 8192-entry TI table. Related model initialisers do the same with 10 UART configs and 2 UDP ports. Nothing ties these copies together, so one value can be edited and the rest left behind, giving tables of mismatched size. Each limit should be defined once and used everywhere, with the written configuration staying exactly the same as today.

Right now the view-model side builds its channel list with a loop fixed at 16 and uses `i < 4` to choose between RS-232 channels, which take `_viewModel.AsyncChannels[i]`, and socket channels. When the model is written back, `head_chanels` is filled with the same fixed 16 and `uart_roms` gets one `TXR16L788_config` per RS-232 channel from a loop fixed at 4. Two `IpAddress2` entries are always written. The TC table loop runs 4096 times and the TI table loop runs 8192 times, with unused slots padded. The model initialisers repeat this pattern with their own 16, 10 and 2.

These numbers describe one fixed device layout, yet each loop carries its own copy of it. The 16 in channel setup must match the 16 in serialisation, and the RS-232 count of 4 is used both to choose channel types and to size the UART loop here. If any one of them changes alone, indexing into `AsyncChannels` or the fixed-length firmware tables will quietly go wrong.

I'll move these values into `Encs3mConstants` and have every loop read them. The names are `channel_number`, `channelRS232_number`, `MyIP_count`, `max_TC_parameters` and `max_TI_parameters` here, plus `uart_rom_count` and `port_udp_number` in the initialisers. I'm keeping two separate constants, not one shared one: this file adds one `uart_rom` per RS-232 channel, while the initialisers create 10 UART configs. Those are different quantities and shouldn't be merged just because both describe UARTs. I'm also keeping the explanatory comments, since they state the device layout. They still quote literal numbers, so they must stay in step with the constants.

Nothing should change in behaviour, provided every constant equals the literal it replaces. I need to check each value against the old literal, especially that `channelRS232_number` is 4 and `uart_rom_count` is 10. A serialisation round-trip test should confirm the list counts stay as before: 16 `head_chanels`, 2 IP addresses, 4096 TC and 8192 TI entries. It should also confirm that only the first four channels get RS-232 interface names and port settings.